When a movement line is priced for an inter-store transfer, the code crashes if the article does not exist in the linked store. Pricing should carry on without setting a cession price for that line. One unreferenced article should not block the whole movement.

In both the Pamp and Pa cession branches, the code sets pcf from the article's pa_hc and computes paht via GetPAHT. It then fetches Article2 with GetArticle for no_magasinlien, using the same MagicCritmod and ordre. It passes that result straight to GetPCHT to fill pvht. GetArticle can probably return null when the linked store has no matching article. GetPCHT then dereferences it and fails, which aborts the whole pricing pass.

The smallest fix is to guard each GetPCHT call with a null check on Article2. The line keeps its pcf and paht values and pvht is simply not set. I prefer this to having GetPCHT test for null itself, because other callers may rely on its current contract, and that still needs a look. Falling back to the source Article would be wrong, since the cession price should reflect the linked store. A test should cover both policies with an article missing in the linked store: no exception, pcf and paht set, pvht left untouched. A second test should confirm that pvht is still computed when Article2 exists.